The markdown preview renderer page has the library host name hardcoded into its script URLs. If the host the preview resources are served from ever changes, the page silently fails to load markdown-it and highlight.js. The page should always follow the configured library host.

RendererPage is a raw string literal that embeds the library host as a literal in the two script src attributes, for markdown-it.min.js and highlight.min.js. The host is already exposed as PreviewResources.LibraryHost, which is probably what maps the virtual host to local files. The two copies can drift apart. If they do, the scripts 404, pyPreviewRender is never defined, and the ready message the render calls wait on never comes.

I'll make the literal interpolated so it reads LibraryHost directly. The page contains JavaScript full of single braces (arrow functions, regex replace chains), so a single-dollar interpolated raw string would treat those braces as holes. With $$, only double braces interpolate, and the script body stays as it is. Any literal double braces later in the page still need a look. A test should check that the generated page contains "https://" plus LibraryHost for both script paths.